Host-level Hyper-V backup tests can only describe a guest as a single disk file. Real guests also carry a configuration XML and, once checkpointed, a differencing disk plus the checkpoint's own XML. So nothing tests whether a guest's drive listed from a host backup mounts with the right contents, either with or without a checkpoint. I want tests that build such backups and check that mounting shows the guest's current data, including files written after a checkpoint. Disk-chain handling is exactly where mistakes go unnoticed without this.

Today `WriteHyperVWriter` takes one `hostFolder` and one `diskName` and writes exactly one `FILE_LIST` inside the guest's `FILE_GROUP`. That is enough for a bare guest. A checkpointed guest, though, needs the writer metadata to name several files: the base VHD, the AVHD on top of it, the checkpoint XML under `Snapshots`, and the guest's own configuration XML. I'll change the signature to take the files as `params string[]`, read as folder and file-name pairs, and emit one `FILE_LIST` per pair. A tuple list or an extra overload would also work. With `params`, though, any existing caller that passes a folder and a disk name still compiles and produces the same single entry, so nothing else has to move. An odd number of strings would run past the end of the array, so callers must always pass pairs.

The guest and checkpoint XML need a writer too. The new helper writes the id as both `global_id` and `logical_id`, plus the name and `parent_instance_id`, a fixed `last_state_change_time`, and one IDE drive whose `pathname` points at the disk. It also creates the folder first, because checkpoint files live in a `Snapshots` subfolder that won't exist yet. To put the host volume's tree into the backup image, the tests will also need a way to build a FAT image from a folder.

The tests should pin down three cases. A plain guest mounts and shows its file. A checkpointed guest mounts through the differencing chain and also shows the file written after the checkpoint. A guest whose metadata lacks a configuration file still lists its drive. The checkpoint case exercises the chain-merge code, where the `Reconnect` and `Merge` calls pass parent and child in the opposite order from what the VHD mountable expects. I'll swap both calls in the same change so the checkpoint test can pass.